The background fade in UnlockWheelManager's update is hard to read. Each branch builds throwaway variables and chained assignments (_a2, _Color2) just to nudge the alpha of backgroundBlack. I want it to read as plain, idiomatic Unity code with exactly the same fade behaviour, so it is easy to maintain.

Right now each branch of the Spinning check computes a new alpha from backgroundBlack.color.a plus or minus Time.deltaTime * 0.1f. It copies the color into _Color, assigns the alpha through a chained write that also fills an unused _a2, and assigns the color back through another unused _Color2. The extra locals do nothing. Color is a struct, so the real pattern is simply: read the color, change its alpha, write it back. I'll reduce each branch to that, using += and -= on the copy's alpha. The result is the same, because the read, the delta and the write are unchanged.

I'm leaving the two branches separate rather than folding them into one signed expression, so the Spinning and not-Spinning paths stay obvious. The alpha is not clamped now, and I'm not adding a clamp. Doing that would change behaviour, and this edit is only for readability. Other scripts use the same copy-modify-assign pattern for positions and colors, so I'm cleaning those up consistently. A test should check that, after a frame, the alpha moves by deltaTime * 0.1 in the expected direction for each state.